Clicking Search again on the next-service report while a search is still running cancels that search's loading state. The progress bar disappears and IsLoading goes false while rows are still streaming in. The in-flight search should keep its busy state untouched until it finishes.

In SearchNextService, the `if (IsLoading) return;` guard sits inside the try block. The early return therefore still runs the finally block. That block sets JobCardSearch.ShowProgressBar to false, sets IsLoading to false and calls loadjobCard(). The finally comment even says this is deliberate for an early return. The effect is that a second click, which should do nothing, clears the flags that belong to the search still running, so the UI looks idle and a third click can start an overlapping search.

The smallest fix is to move the guard above the try. That way a skipped call never enters it and the finally runs only for searches that really started. The alternative is a flag that tells the finally whether this call owns the loading state, but that is more state for the same result. The finally comment needs to drop the mention of early returns. A skipped click also no longer calls loadjobCard(), which is probably fine because the running search will call it when it finishes.

A test should set IsLoading and ShowProgressBar to true once the opening search is done. It should then call SearchNextService and assert that both values are still true.